The "Add Font..." button's click handler is named buttonAddFont_Click_1, a leftover designer suffix that does not match how the other handlers in the form are named. It should carry a clean name so the form code reads consistently and is easier to maintain, with no change in behaviour.

Right now the designer-generated InitializeComponent wires buttonAddFont.Click to buttonAddFont_Click_1. That method opens fontDialog1 and acts when the user picks OK. The "_1" suffix is what the Windows Forms designer appends when a handler name is already taken or was once taken, so the name says nothing useful. I'd rather rename it to buttonAddFont_Click than add a plain-named wrapper that forwards to it. The code already has that forwarding pattern elsewhere: a handler just calls buttonCustom_Click(sender, e). More indirection is the wrong direction.

A rename has to touch two places at once: the method declaration and the EventHandler subscription in the designer region. If they drift apart, the build fails. I still need to check that no other buttonAddFont_Click exists in the class, because a duplicate would also fail to compile. I also need to confirm nothing else calls the old name. The test is behavioural: clicking "Add Font..." must still show the font dialog and handle the OK result exactly as before.